The in-process Quiz Show tests can't see or check sound. The harness always runs the show silent, which hides sound-related behaviour. Its simulated key press also never releases the key, so the engine can treat keys as held down. Tests should run with sound on and use real press-and-release keystrokes so sound can be asserted and stuck keys caught.

Right now the KeyForm helper's Key only calls OnKeyDown. The engine keyboard tracks keys held down and only forgets a key once it has been released and then asked for. So a key the tests never release probably stays down and can keep acting on later frames. I want Key to call OnKeyUp straight after OnKeyDown, the way a real keystroke does. The in-process run also always passes "-silent", and with that on, music-state assertions like the wronganswer.mp3 check mean nothing. So I'm dropping it from the fixed in-process options.

Start(arguments) currently adds ShippedSettings itself. I'd rather each caller pass exactly the arguments it wants, so I'm taking that out of Start. That means the external-process test has to add ShowRun.ShippedSettings to its own arguments, and that caller still passes -silent for its separate process. A test should check that after Escape from the end-score screen, the show stays on gsWelcome even a couple of seconds later, which shows no key is left stuck down. It should also check that a wrong answer starts the wrong-answer music.